The priority check has several wrong results. When a customer keeps a special priority (week-let or new-customer), or its calls data is empty, the stored level is replaced with Indeterminite. That gets reported as a change and written to history. The history row records the code after the week-let logic has run, not the customer's previous code. Calls late on the last counted day of the month are left out of the quota. A failed database write is swallowed silently. I want correct levels and history, full-day quota coverage, and failed writes logged as errors, with tests for each.

In the service's per-customer calculation, `calcLevel` can stay at its initial value when the customer keeps its current availability. This happens in the week-let branch's else path, in the loop that keeps a special priority, and in the "Calls EMPTY Data" path. In each case `calcAvailability` is copied from `currentPriority.AvailabilityCode`, but the level is not copied. The compare step then sees a level difference and marks the customer CHANGED. So a customer whose state should be untouched ends up with Indeterminite and a history row. I see this in the expectations for C5 and C7 in the special-priority test, and for C6 in the empty-calls test.

The fix is to carry `currentPriority.LevelCheckResult` into `calcLevel` wherever the availability is kept. The empty-calls path needs more care, because a NEW customer may already have a computed level. There I only fall back to the stored level when `calcLevel` is still Indeterminite. With that, C6 in the empty-calls test should come out BadCredit|N3_Quota80, with no history row for Id 6, and the "Calls EMPTY Data for Customer[6][C6]" warning still logged.

History is a separate problem. The week-let handling can change `currentPriority.AvailabilityCode`, for example when it restores a previous value from history. The comparison and `SetCustomerPriorityHistory` then read the altered value instead of what the customer had on entry. I'll capture a `prevAvailability` right before the week-let check, and use it in the compare and in the history write. A test should check the whole history table in HistoryId order, Id and AvailabilityCode together. Asserting only that one Id is absent would miss rows written with the wrong code. C8 covers a non-new customer on week-let with a prior BadCredit history entry, and should come out Good|NotFoundPriority. I'll also change C7's seeded level to CurrentQuota80 so the test proves the level is preserved, not merely reset.

For the quota calculation, the month-end bound is built at 11:30 on the last counted day. Any call that afternoon is outside the `GetReportCalcDataBySubscriber` window. Moving the bound to 23:59:59 covers the whole day. The quota test gains a customer C8 with a single call at 15:00 on 2026-06-15 and a TimeToDebit of 150. It should land in GeneralQuotaExhausted|CurrentQuota100. That only works if the call is counted, assuming the test clock puts that date inside the window.

The data-provider wrapper catches exceptions, keeps the message in a local, and returns the default object. A failed write therefore looks like success. Rethrowing lets the per-customer handler log "Calc for Customer[N] failed:" and the run report "Customers Data Error.". I prefer this to logging inside the wrapper, because the caller already counts errors and the wrapper has no customer context. To test it, I reset the database with the history table dropped and run the check for C2 only. C2 is a customer that will be changed, so its write fails, and both log strings should appear.

Separately, the acceptor's catch around its listening loop currently only ends the loop if the service is stopped. A port already in use might keep retrying without a word. It should log the error when not stopped and always stop trying. That gets its own test in the service tests, checking that the output grows once and then stays the same.